The track-point parser still calls the parameter parser through its old fully qualified `pelvabex.util` name and its old Java-style lowercase method names. That no longer fits the helper's current naming. The parser should use the helper's current name and methods, so the project builds and reads consistently.

This method splits a log line at an index into a date prefix and a value string. It hands the value to a `ParameterHash` and reads `lat`, `lon` and `alt` as doubles, each defaulting to 0. It then builds a `TrackPoint` and stamps it with the date, parsed exactly as "dd.MM.yyyy HH:mm:ss". Right now it names the helper as `pelvabex.util.ParameterHash` and calls `getDouble`. The helper is probably being brought into this namespace, or a using directive, with .NET-style PascalCase methods. If so, the old qualified name and the lowercase call would stop compiling.

I switch to the short `ParameterHash` name and to `GetDouble` with the same keys and defaults, so the parsed values and fallbacks stay as they are. I still need to confirm that `ParameterHash` resolves from this file, through its namespace or a using, and that its `GetDouble(string, double)` overload behaves like the old one. I also need to find any other callers of the lowercase names. A test should parse a sample line and check that lat, lon, alt and the timestamp come out the same as before, and that missing keys still give 0.